The quote-list test that books a quote into a reservation fails whenever the database already holds reservations, for example when other tests have run first or when seeded data exists. It assumes the new group's folio is number 2. The test should check the group that was actually created by this run, whatever IDs already exist, so it passes regardless of test order or prior data.

In the quote-list test, the dialog chain calls book(1, 1, 1) and then clicks "Reserve". Afterwards the test asserts that LoadGroup(2, ...) succeeds and that the group holds the expected two Walker rows. The literal 2 only works if the reservation ID sequence starts empty, so the booked reservation gets 1 and the group created by reserving gets 2. Once another test has created reservations in the same store, the IDs shift and the assertion checks the wrong group or finds none. The sibling tests are moving away from hard-coded folio numbers and list positions in the same way, using Row_ReservationID or a count taken beforehand.

The book helper seems to return the ID it creates. I'll capture that value in a local, lBooked, inside the BeginInvoke delegate, then load lBooked + 1. That keeps the existing expectation that the reserve step's group follows directly after the booked reservation. Querying the highest ID afterwards would also work, but it would hide an unexpected ordering. The local has to be declared before Dialogs.Run so the closure can assign it, and it is read only after Run returns. The LoadQuote(1, ...) check stays as is, and I should probably check whether the quote IDs have the same order dependence. The test should still pin down the exact rows "2 2 Walker 1" and "3 4 Walker 1".